This label-bearing control in the Abstract controls namespace looks for its DiagramHost ancestor through an inherited GetParent helper instead of the shared GetParent extension the other IO elements already call. Once that helper moves to the shared one, this class won't build. Labels must still appear only inside a DiagramHost.

Right now MeasureOverride measures _labelDisplay and _labelEdit. It adds one of them as a child only when there is a DiagramHost ancestor, HasLabel is true and IsLabelVisible is true, choosing _labelEdit in edit mode. ArrangeOverride returns arrangeSize straight away when there is no DiagramHost ancestor. Both lookups call GetParent<DiagramHost>() with no receiver, which C# resolves only to an instance or static member. An extension method needs an explicit receiver, so I have to write this.GetParent<DiagramHost>(), as the sibling IO element classes already do. I could keep a private forwarding method instead, but that just duplicates the shared helper.

The behaviour should stay the same, provided the extension walks the same tree the old member did. Visual versus logical parents matter here, and that still needs a look. Any other callers in this class hierarchy that rely on the unqualified form will need the same fix. A test should pin down both cases. Outside a DiagramHost, no label is added and arrange returns the given size unchanged. Inside a host, the edit label or the display label appears according to IsEditMode.